The player sheet builder and the rival details builder each build the same pair of panels under their PanelGUI: the skills summary and the team bonus panel, with the same player pieces and icon field. Keeping two copies in step is error-prone, since a fix to one is easily missed in the other. The wanted outcome is a single shared definition used by both sheets, with the built objects unchanged.

Today the player sheet code, right after creating PanelGUI and calling Reponer, creates PanelHabilidades with a PanelHabilidadesController, gets that component and wires "resumenHabilidades" through PiezaJugador. It then creates PanelMejorasEquipo with its controller, wires "escEquipo" and fills its "spIcono" field through Campos, and wires "resumenHabilidades" again on that controller. The rival details builder does the same five steps under its own PanelGUI before it adds the Rotacion object. The two blocks are copies of each other, and that duplication is the whole problem. Nothing is wrong with how either one behaves.

I plan to move the five steps into one static helper that takes the PanelGUI GameObject, next to the existing helpers such as IconosJugador, and call it from both places. It probably sits in a partial class shared by both files, since the helpers already seem to be reachable from each. I keep the order of the calls exactly as it is, because Objeto adds children, and changing the order could change the hierarchy or the order of siblings. The rival file keeps its Rotacion call after the helper call, so it stays last under the panel. A check should confirm that both sheets still have PanelHabilidades and PanelMejorasEquipo, in that order, with the same fields filled as before.